The UI test helpers can only queue a one-shot action and paint controls. Because of that, nothing can be tested through dialogs that open modally (the ten-key entry, the max/min range editor, the confirmation box), and neither can keyboard-driven design-mode moves. We want tests that can find an open dialog, fill in its fields, press its buttons and send key presses. That way value writes, range saving and control nudging get real coverage.

The existing helper starts a timer and runs an action once. That is not enough when a test clicks a label and the handler calls ShowDialog. The dialog may not be visible yet when the tick fires, and after that we are blocked inside its modal loop. I want a variant that takes a predicate and keeps ticking at 300 ms until the predicate returns true. The tick handler runs inside the dialog's message loop, so it can act on the dialog. This also nests: from inside one callback the test can queue another that waits for clsHMI._clsDlgBox and then presses its OK. I'm adding small lookups as well. Open<T> returns the first visible form of type T from Application.OpenForms, or null. Set and Press use Controls.Find with searchAllChildren, so they reach nested controls. Press goes through IButtonControl.PerformClick.

Keys are the awkward part. SendKeys does not reach Mono's queue here. So I post WM_KEYDOWN (0x100) straight to the control's handle through the internal XplatUI.PostMessage, resolved by reflection along with the internal Msg enum. This is brittle against Mono internals, but it is the path a real X key press would take. Tests should pin down three things: an out-of-range ten-key entry (150 against a 0–100 range) never reaches the PLC, while 50 writes the scaled 500; a max/min save persists and rescales the label; and an arrow key moves a design-mode control by one pixel.